PlayerControl has an XML summary block on nearly every member: the henchman and ready properties, LoadSave, RecordPosition, Move, CanEnter, Arrive, Ask, SetHenchman and ChangeMoveLayer. Most of them narrate what the member's name or a short body already says. Each one also has to be kept in step by hand whenever the movement or loading code changes. The wanted outcome is a PlayerControl whose members carry no such summaries, in line with the same cleanup in the mission and NPC managers. The player's movement, interaction and save behaviour must not change at all.

Right now PlayerControl documents almost every member with a triple-slash summary. The henchman property is described twice: once on the property and again on SetHenchman. ready gets a sentence about the saved map, area, NPCs and objects being loaded. Move, CanEnter, Arrive and Ask each carry a paragraph that walks through their own control flow: the transfer-tile case, ledges and stone pushing, the order of arrival effects, and the A-button fallbacks. ChangeMoveLayer notes that 9 means ground and 11 means bridge. None of this affects what compiles or runs. It only restates the logic in prose, and that prose goes stale as soon as someone edits the body and forgets the summary.

The need here is consistency and less upkeep, not a fix. The mission manager and the NPC manager are getting the same treatment in this sweep. Leaving PlayerControl as the one file full of per-member summaries would be odd. I could instead trim the summaries to a line each, or turn them into ordinary // comments. Either way I would still be keeping restated logic in sync with the code, which is the cost I want gone. So I drop the summaries outright and leave every signature, field and body exactly as it is. The #region input marker is structural rather than narrative, so it stays.

One trade-off needs a moment. The ChangeMoveLayer note ties the numbers 9 and 11 to ground and bridge, and a reader cannot get that from the signature alone. Losing it is acceptable for this sweep. It is probably worth checking whether callers pass named values, or whether that mapping belongs in a named constant later. I won't add anything new here. Likewise, the notes on Arrive's ordering and on CanEnter's side effects (pushing a stone, refusing to swim) are now only visible by reading the bodies. That is where they are authoritative anyway.

Nothing else in this file needs to change with it, because no identifier is renamed and no logic moves. A test should establish that behaviour is identical. The project should build without new warnings. Loading a save should still set ready only once the area is placed. Move should still refuse while moving, transferring or pushing. Ask, arrival effects and henchman following should behave as before. A quick search should also confirm that no member-level summary blocks are left in the file.